Client code sends RPCs to the server with bare numeric message ids such as 1030, 2063 or 3007. Nobody can tell which request a call makes without looking the number up. A typo sends the wrong message without any warning. Every outgoing call should name its message instead, with identical behaviour on the wire.

Right now the Arena class calls TcpRpc.Call with literals. ServerGetArenaMessage sends 1030. RequestIsDuringEvent sends 2063. The clear-CD confirmation sends 3007. The same pattern appears in the chat, fight, building, login, VIP and reward code. I want each literal replaced by a named id from the dispatch table, for example RpcDispatch.RPC_SERVER_ARENA_CLEAR_CD. A local const per class would scatter the mapping again, so a central table is the better home. I still need to check which of these names already exist there and add any that are missing.

The main risk is a wrong value. Each name has to resolve to exactly the number it replaces, or the server gets a different request. RequestIsDuringEvent is a case to watch: it still registers its listener with NetDispatcher on the literal 2063, so the send id and that listener must stay equal. Converting listener registrations is a separate job. A test should assert that every named id equals the old literal.